In the test host, a finished run ends on a game-over screen that has no panels. Nothing on it shows the run's score or its quest progress, and there is nothing to press to leave. Tests that kill the player therefore cannot check what the game-over screen shows, and they cannot play again from there.

Tests also have no way to see when the game asks to restart after a cloud-save sync.

The host should build a realistic first game-over panel: the score rows, quest cards and a continue button back to the main menu. Playing from the game-over screen should work. The host should also record a restart request made by the game.

Today the host builds the game-over window with `StateWindow("GameOver", GameState.GameOver)` and a `GameOverWindowBehaviour`. Its `panelsFlow` is an empty list and `onExitDestinationState` is MainMenu. With no panels, there is nothing on screen to drive, and no button leads back to the main menu. `Play()` only knows two starting points. From the main menu it presses `PlayButton`, waits up to 120 frames for `StartButton`, then starts the run. On the PreGameplay screen it uses the start button alone. From game-over, neither button is shown, so `Play()` fails. Tests like the tutorial one need to kill the player and then wait for `game.ContinueButton` to be shown, so the harness has to provide that button.

I will give the flow one panel, a `NotificationsPanelBehaviour` under a "Notifications" child, and fill in the fields its behaviour probably reads:
- a `continueButton` with a `PoppingTween`;
- `tweensInterval` and `buttonTweenDelay`;
- a `GameOverScoreView` with its background, score, high score, exp and bonus-exp labels, and a sound;
- a "Cards" container with three `GameOverQuestNotificationBehaviour` cards. Each card gets its content, description, exp and gold labels (both popping), a progress image and progress text.

Each score label sits in its own row and gets a particle-system child, because the score view probably plays particles on it. I set the panel's CanvasGroup alpha to 0 so it starts hidden. I am assuming `Window` brings its own CanvasGroup; I need to confirm that, because `GetComponent<CanvasGroup>()` relies on it.

The test project already has a fuller builder for the game-over scene, with all five panels. I am not reusing it here. That builder serves dedicated game-over tests, while the host only needs the first panel so that ordinary rounds end believably and can be continued. Adding more panels here would pull coins, gacha, shop items and interstitials into every test that ends a round. I expose `ContinueButton` as a public property so tests can wait on it and press it.

In `Play()`, I first try `Press(ContinueButton)`. If that succeeds and `PlayButton` does not show within 120 frames, `Play()` returns false. Otherwise it falls through to the existing main-menu path. I still need to check that `Press` returns false when the button is not shown, because that is what keeps the main-menu and PreGameplay starts working as before. One edge case: the continue button might be visible but not yet interactable while the panel's tweens run. The 120-frame wait only covers the transition after a successful press, so callers may need to wait for the button first, as the tutorial test does.

For restarts, the game signals through `GameRestartService.GameRestart`, and the host should record it as `RestartRequested`. The subscription is static and outlives any single `Game`, since each test calls `Game.Start()` afresh. So I keep a static `_current`. On every start I remove the previous game's `OnRestart` handler before adding the new one. Without that, stale games would keep receiving the event and old games would never be released.

Tests should pin down four things:
- after the player dies, the continue button becomes shown;
- `Play()` from game-over reaches the main menu and then gameplay;
- raising the restart event sets `RestartRequested` only on the most recently started game;
- a second `Game.Start()` after a finished run behaves cleanly.